The pigment cost factor in the formulation file is parsed with the machine's current culture, unlike every other number in it. On systems using a comma as the decimal separator, values like "1.25" misread or fall back to -1. Cost factors should parse in English format everywhere.

Right now the cost factor is read with _iniReader.ReadString and handed to Double.TryParse with no culture or style, so it follows the current culture. The comment already admits that this is unlike the other numbers. In a culture where "." is the group separator, "1.25" probably parses as 125 instead of failing. Where the dot is not accepted at all, it fails and costFactor becomes -1. Either way, a cost computed from the same file depends on the user's locale settings.

I will keep the TryParse shape and the -1 fallback for a missing or unparsable value. I will only pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which is what the culture-free overload uses by default, so only the culture changes. I also need to update the comment and add the System.Globalization using. A test should run under a comma-decimal culture and confirm that "1.25" reads as 1.25 and that an empty or garbage value still gives -1.